The Fentania.BC module never hands XAF its own database updater. Its seed data and schema fixes are not applied when the application's database is created or upgraded. The module should take part in XAF's update process like the numerators and CD modules, so a fresh database comes out complete.

Today the module class in namespace Fentania.BC registers its domain components and model extensions. It does not override GetModuleUpdaters, so it probably falls back to ModuleBase's default. Whatever an Updater class in this namespace defines is then never run during database update. The sibling modules, Fentania.BC.Numerators and Fentania.BC.CD, are getting the same override in this change. So the fix is the ordinary XAF route: override GetModuleUpdaters and return a one-element array holding new Updater(objectSpace, versionFromDB). I stay consistent with those siblings and do not wire updates in through some event. The Arms module returns ModuleUpdater.EmptyModuleUpdaters on purpose, because it lives only in the model, but this module does hold data.

I need to add usings for System.Collections.Generic and DevExpress.ExpressApp.Updating. The Fentania.XF.Model.NodeGenerators using is also coming in. I still have to check that an Updater class with a matching (IObjectSpace, Version) constructor exists in this namespace and that the name resolves without ambiguity. A test should check that GetModuleUpdaters returns exactly one updater of the BC Updater type. It should also check that updating a fresh database runs that updater's code.